The settlement-fitting mutation routines refer to the soil layer, boring and design section types by their bare names. The same kind of bare references in several other modules (stress updating, helical pile capacity, boring section drawing, soil springs, SPT analysis) are also being written out with the name of the type that contains them. Bare names can resolve to the wrong type or fail to resolve when more than one type with that name is in scope. The wanted outcome is that these signatures point unambiguously at the intended types, so the project builds cleanly. Behaviour must stay the same.

Today MutateStrengthOnly and MutateStiffnessOnly in the SettlementFitting module declare their parameters as List(Of SoilLayer2), Boring and DesignSection with no qualifier. Those bare names depend on how the compiler resolves them from the surrounding module and imports. The intended types are the nested ones, EarthPressure.SoilLayer2, BoringHelpers.Boring and SummaryTableBuilder.DesignSection. When another type with the same short name is reachable, or the nesting changes, the parameters can bind to the wrong type or fail to compile. Both routines are Private, so their callers are in SettlementFitting itself, and the signatures here have to name the same types as those callers.

I am writing the full qualified names into the parameter lists rather than adding Imports or aliases at the top of the file. That matches what the other modules are getting, for example SoilStressUpdater's SetSoilElemIncrement and PileAnalyzer's CalculateCapacities_Helical. It also keeps each signature readable on its own, and it avoids a file-level import that could change how other names in this file resolve. Both routines keep their names, parameter order, ByVal passing and optional defaults: layersWithConstraint still defaults to Nothing, and epsilon on MutateStrengthOnly still defaults to 0.1. The bodies stay as they are, so the mutation of FR, c, Su, Bond, E and m is unaffected.

Other code in this partial module, and in other partial files of SettlementFitting, probably still uses the bare names in locals or other signatures. That needs a look so every caller and callee agrees on the same types. The check that matters is that the project compiles and that these methods still accept what their callers pass. A settlement-fitting run with a fixed Random seed should give the same mutated layers as before.